An editor view today cannot be built from a document in the ordinary way, and its connections to bindings go through members with unclear names. Tests that open a page, place a shape from the palette and drag it around have no straightforward way to get a view showing that document. A public way to create a view over a document is wanted, with its first layer following the document's entries, so that canvas behaviour can be tested headlessly.

EditorView keeps an items store of h.EntryHandle, and AddItem and RemoveItem put in or take out each binding's handle by calling binding.Bj(). TrackOpen and TrackClose take the subscription function from binding.BK().aj() or aK(), call it on the surface pane with .A(...), and store the resulting IDisposable on the entry under openKey or closeKey. The class has no public constructor or factory that takes a Document. I plan to add the constructor and a static Create(Document) in a second file, so EditorView becomes partial rather than growing the existing file. That way the new setup code stays apart from the tracking code.

The same handle accessor is used by the new ParentDescriptor and by the tests, which call element.Handle(), so Bj() becomes Handle() here. The subscription call becomes the standard FSharpFunc Invoke instead of .A. That last part should only be a rename, but I still need to confirm that aj() and aK() return FSharpFunc values. Every other caller of Bj() and of .A on those functions still needs checking and updating too. Tests should check that a palette choice places an element at the pointer-release point, that a drag moves it, that changing the palette choice empties both the document and the workflow store, and that the open and close subscriptions get recorded under their keys.